When a result is opened a second time and its configuration's chart layout shows the spectrum, the old charts are supposed to be replaced. Instead, the entry for the spectrum chart in Setting.ChartForms can end up pointing at a disposed form, so the reopened result has no working chart. After any number of reopenings, the registered chart should be live and show the stored spectrum points.

CloseChart calls PrevCloseChart and then this.Close(). A chart form is never shown itself; only its panel is. So the form probably never gets a window handle. On a WinForms form without a handle, Close likely just disposes the form and never raises Closing. The Closing handler is what removes the chart from ChartForms. When the charts are replaced, the old ChartForm is disposed but stays registered, and the new chart's entry under the same key is probably shadowed or overwritten by the stale one. I plan to create the handle first when IsHandleCreated is false, so that Close takes the normal path and Closing runs. I prefer this over removing the entry by hand in CloseChart, because it keeps one cleanup path for all closes. I still need to check that creating a handle on a hidden form has no visible side effects.

The current test opens the result once and double-clicks the spectrum node, which never reaches the replace path. I'll rewrite it. It should add a config with AddConfig(1) so the template's chart layout opens the spectrum chart itself. It should open the result twice through the modal dialog, then look up Setting.ChartForms["0_203_7"]. The test asserts that this form is not disposed and that its parameter still holds -50, -60, -70, -80. The existing level check of -12.50 stays.